In the shared reception repository, the private helper that increments a reception's revision counter has a misleading name. It reads as if it reviews or checks something, but it only bumps the revision so that edits based on a stale copy are rejected. Maintainers reading the mutation methods are likely to misread what happens at the end of each edit. The helper should be renamed to say what it does, with no change in behaviour.

Today the static helper `Revisar(conn, tx, id)` runs a single statement: `UPDATE recepciones_compartidas SET revision=revision+1 WHERE id=@id` inside the caller's transaction. In Spanish "revisar" means "to review/check". That makes the calls at the end of the quantity-adjusting method and of `Editar` look like a validation step. The file also has helpers such as `ValidarPartida`, which really do check things, so the confusion is easy to fall into. The comment above the first call already explains the real intent, which is that every change bumps the revision. The name should say the same. I'm going with `SubirRevision` ("raise the revision"). It fits the Spanish naming in the file and states the action directly. Adding a comment would only cover for a bad name, so I rename instead.

This is a pure rename with no change to behaviour. The SQL, the parameters, the transaction passed in, and the `return servicio` after each call stay the same. I update the declaration and both call sites shown. Other mutating methods in the class, such as `Confirmar`, may also call the helper, so I need to search the whole class for every remaining `Revisar` reference before building. The helper is private and static, so nothing outside the class can depend on the name. No new test is needed. The existing tests that reject an edit carrying an outdated revision should keep passing unchanged.